The ROC_ETIP driver's import code repeatedly writes redundant explicit casts on plain literals, such as initialising `progIndex` with a cast of zero to `ushort`. This clutters the tag, data-type and alias import paths and gets in the way of readability and code-analysis cleanup. Those initialisations should read as plain assignments, with no change in behaviour.

In the import routine, each branch that handles a row declares `ushort progIndex` and initialises it with a cast of the literal zero. These branches cover TAG rows, attribute rows, ALIAS rows, and the pass that runs after the failed data types are retried. C# already converts a constant int literal to `ushort` implicitly when the value fits, and zero always fits, so the cast adds nothing. It is noise that analyzers flag as a redundant cast. The same cleanup is happening across the driver: other files drop casts like a `ushort` cast on 20, string casts on string literals, and int casts on hex indexers.

I'll write `ushort progIndex = 0;` at each of the four sites. I could use `default(ushort)` or `var` instead, but those would either change the style or make the type less obvious. Nearby lines already use the plain form, for example `ushort dimensions = 0;`. The resulting IL should be identical, so nothing else in the file has to change.

No new behaviour needs a test. The existing import of TAG, ALIAS and data-type rows should still resolve program indices exactly as before, and a build that produces no new warnings is the main check.